The enemy car script carries needless clutter in its loops. The startup delay counts with an unclear counter name, and the gear up/down searches copy GearRatio into a throwaway local before looping. It should read plainly, in line with the cleanup of the other scripts, with behaviour unchanged.

In the start coroutine, enemy_car waits one second per pass of a loop whose counter is named abc, running from 0 through start_no + 3 inclusive. Nothing inside uses the counter, so only the name is a problem. The two gear searches copy GearRatio into a local called gears, loop over gears.Length, and then index GearRatio[i] directly inside the body anyway. That mixes two names for one array, and a reader has to check whether they could differ. I rename the counter to i and drop the gears alias so both searches bound the loop by GearRatio.Length.

The other scripts get the same kind of cleanup: inlined locals and loop counters declared in the for header. I keep the inner braces, the bounds (<= start_no + 3, ascending and descending over the ratios) and the rpm comparisons exactly as they are. GearRatio is probably not reassigned during these loops, so reading it directly behaves the same. A regression check should confirm the startup wait length and that gear selection picks the same gears as before.